The static Scenes class spells out System.Collections.Generic.List<GameObject> in full wherever it uses a list, and this makes those declarations long and noisy. The class should use the short List<GameObject> form, as other C# code usually does, with no change in behaviour.

Scenes already imports System.Text.RegularExpressions, DG.Tweening and the HOTween path namespace. It does not import System.Collections.Generic. Because of that, the static roots field (which Build clears) is declared with the full namespace, and so is the list assigned to flag.effList when the finish flag is set up. The fix is to add a using directive for System.Collections.Generic and shorten both spots to List<GameObject>. I prefer that to an alias such as a GOList, which would be yet another name to learn, and to leaving the long form in place. The types stay exactly the same, so effList still gets the same List<GameObject> instance type.

The one risk is a name clash. If another imported namespace, such as the tweening or HOTween ones, or UnityEngine, also defines a type called List, the short name would be ambiguous. I'll check that it still compiles. Nothing outside this file needs to change, and behaviour does not change, so a clean build is enough of a test.